When the firewall is set up, the whitelist's remote address list is worked out again for each rule direction. The inbound and outbound rules should be built from one and the same computed list, so that the two never disagree and the work is done only once.

Right now the setup routine removes the old rules, gets an INetFwPolicy2, and loops over the inbound and outbound directions. On each pass it creates an INetFwRule2 and assigns Rule.RemoteAddresses = RemoteAddresses(). That means RemoteAddresses() runs twice per setup. If it reads the whitelist or resolves anything, the two calls do redundant work. Worse, if the underlying list changes or a lookup returns something different between the calls, the inbound and outbound rules end up with different address sets.

I'll call RemoteAddresses() once, before the loop, store the result in a local string, and assign that string to both rules. Everything else about the rule stays as it is: name, protocol 17, local port 6672, direction, enabled flag and grouping. I would rather not cache the value at class level, because a stale whitelist could then outlive a settings change. A test should check that both rules carry identical RemoteAddresses and that RemoteAddresses() runs once per setup.